Many repository and selection-factory methods in the data access layer store a result in a local variable only to return it on the next line, often with blank lines between. This is repeated across ObjectToSourceSystemRepository and its selection factory, and across several other repositories and factories. It adds noise, makes the methods longer than they need to be, and gives a reader names that mean nothing. The wanted outcome is these methods returning the lookup or command result directly, with no change at all in what they return, throw, or send to the database.

In ObjectToSourceSystemRepository, the get-all, search and process-many-XML methods each call Find with a selection factory, a domain object factory, an identity (or the raw itemXML string) and null. They assign the resulting List<ObjectToSourceSystem> to a local named after the method, leave a blank line, and return it. GetAllFromObjectToSourceSystemSelectionFactory.ConstructSelectCommand does the same with the DbCommand from db.GetStoredProcCommand("GetAllFromObjectToSourceSystem"). Nothing happens between the assignment and the return, so the locals carry no meaning.

The fix is to return the call expression directly. I will not change the surrounding try/catch. Each Find call still sits inside the try, so a SqlException raised while the query runs is still caught by the same handler, and the return type is unchanged. Another option would be to pull the repeated Find-and-return into a shared helper. That would change structure across many repositories for no real gain, so I am keeping each method's shape and only removing the temporary. The comments above these calls (about NullableIdentity only satisfying Find's signature, RCount on search rows, and malformed XML surfacing as a SqlException) still describe the calls accurately and stay as they are.

One edge case is whether the local ever mattered, for example whether it was declared with a wider type or examined in a debugger-only path. Here the declared types match what Find and GetStoredProcCommand return, so the inferred return is the same. The same pattern exists in the Equation, Courier and TrackingProcessTemplateMaster repositories, in their FindOne calls as well, and in the UserGroup, Caveat, UserProfile and Order selection factories. Those should get the same treatment so the layer stays consistent. Other files probably contain the same pattern and need a look.

Behaviour does not change, so no new tests are needed. Existing tests for these repository methods should still pass unchanged. If any exist, the useful ones check that the get-all and search methods return the rows the procedure yields, and that a SqlException from Find still goes through the repository's catch block. A build is also worth doing, to confirm that no removed local was referenced later in a method.